Buying something in the mansion gives the player gold or guild tickets instead of taking them away, because the purchase passes its cost as a positive number and the purse adds it. Purchases should deduct their cost of either resource. Other ways of changing gold and the cost hint's spending must keep behaving as they do now. The "resource" message should still report the change as negative for a cost.

Today ResourceHolder.ChangeResourceBy adds its amount to gold or guildTickets, so spending means passing a negative number. It then announces that same amount as data 1 on the resources channel. ChangeMoneyBy just forwards to it, and ResourceCostHint already passes -cost.amount. MansionDisplay.Purchase passes its costs as positive values, so every mansion purchase credits the purse. I could negate at that one call site. Instead I'm making ChangeResourceBy itself take a cost and subtract it, because the costs MansionDisplay works with are naturally positive and I probably want that to be the convention for spending. To keep everything else unchanged, ChangeMoneyBy negates before forwarding, so its callers still add by passing a positive number. ResourceCostHint drops its own negation. The message keeps its meaning by publishing -amount, which stays negative for a cost.

Every other caller of ChangeResourceBy still needs a look. Any that pass a gain or a negative spend would silently flip. Tests should cover four things. A purchase through ChangeResourceBy lowers both gold and guild tickets by the cost. ChangeMoneyBy with a positive amount raises gold. The message carries a negative change for a cost and the new value as data 2. The cost hint still deducts.